On the continue screen after death, the share button should hand the share sheet a picture built from the share template and drawn at three times the template's size. The share should not leave the purchase overlay visible or blocking input. Today that image is missing or comes out at the wrong size, so shared deaths look poor.

A test can reach the share path like this: die, skip the continue prompt, take the level rewards from the experience bar, press `m_shareButton`, then run for one second. After that it can read `cnc-screen-share.png` from `dataPath`. The template is 200x120, so the written PNG should be 600x360. The PNG header keeps width and height as big-endian 32-bit integers at bytes 16 and 20. I'll read them with `BinaryPrimitives.ReadInt32BigEndian` so the test needs no image library. The button handler probably needs to render the template into a texture three times larger, encode it, and write it under that file name before it calls the share sheet. That code still needs writing or checking elsewhere.

Rendering at three times the size keeps the shared image sharp. Sharing a raw screenshot would tie its size to the device. The test should also check that `m_purchaseOverlay` ends at alpha 0 with `blocksRaycasts` false, so sharing can't leave the screen stuck behind an invisible overlay. I'll add the `System`, `System.Buffers.Binary` and `System.IO` usings for the span and file reads.